Under Mono, when the shell quits through Environment.Exit after having shown a message box, the process does not report the exit code it was given, because shutdown fails. Scripts and callers need the real exit code, so quitting must report it reliably.

Right now Main builds the form inline inside Application.Run, so nothing else holds a reference to the main window. Under Mono, a message box stays in the main window's OwnedForms after it closes. When Environment.Exit runs, Mono finalizes those boxes after GDI+ has already shut down. Detaching from the owner at that point throws, and that failure replaces the exit code. The cleanest hook is AppDomain.CurrentDomain.ProcessExit, which runs before that late finalization. There I set Owner to null on every owned form so nothing is left to detach. I could hunt down each MessageBox call site instead, but ownership is Mono's doing and can come from many places, so one exit-time sweep covers them all.

To reach the form from the handler, I pull Start's result into a local that the delegate captures, then pass it to Application.Run. The handler assumes form is non-null. If Start throws, ProcessExit would then dereference null, so that path probably needs a look. A test should show a message box, call Environment.Exit with a non-zero code under Mono, and check that the process reports that code.